The web menu test for the "Mantı" item only checks that the snapshot's price is a JSON number. A wrong amount, a rounding error or a mapping mix-up would still pass. The test should confirm the actual published price of 150 so such regressions get caught.

Right now the test fetches the snapshot from the stub server at /test/webmenu, walks the categories down to the item named "Mantı", and asserts only that its price has the JSON kind Number. That proves the price is serialized as a number rather than a string. It proves nothing about the value. Any numeric value, including a wrong one, passes.

I'll read the price with GetDecimal and assert it equals 150m. GetDecimal throws if the element is not a number, so the old check on the kind is still covered and the separate assertion can go. Decimal is a better fit than double for money, since it avoids float comparison noise. I'm assuming the seed data earlier in this test, or in the fixture, gives Mantı a price of 150; I need to confirm that before relying on it. Nothing else in the test has to change.